The certificate helper in Fenlalio.CommonLibrary.Helpers does not compile. Its revocation-list code refers to types and members that do not exist in the libraries we reference: X509Peldavel, X509PeldavelParser with ReadPeldavel, the key-usage flag PeldavelSign, and GetValues on an issuer name. Until this is fixed, nothing that depends on the common library builds, including signature and PDF validation. Please make the helper build against the BouncyCastle and .NET types we actually use. Revocation-list download, parsing and validation-XML generation should work as intended. Public method names and the XML it writes must stay the same.

The helper's revocation-list handling is written against names that nothing in our references provides. The variables and signatures use X509Peldavel and List<X509Peldavel>. Parsing goes through X509PeldavelParser.ReadPeldavel. The key-usage table lists X509KeyUsageFlags.PeldavelSign. GetValidationXML reads the issuer CN with IssuerDN.GetValues. It is unclear why these names look the way they do. What matters is what they are used for: issuer DN, NextUpdate, GetRevokedCertificates and a parser fed downloaded bytes. That matches BouncyCastle's X509Crl and X509CrlParser exactly. The System.Security.Cryptography enum member that sits alongside DataEncipherment and DecipherOnly is CrlSign.

My fix is to point every one of these references at the real types. That covers the locals in ValidateChain and the out parameters of both ValidateCertificate overloads and both ValidatePELDAVEL overloads. It also covers the parser call in the download path, which becomes X509CrlParser.ReadCrl, and the list parameter and loop variable in GetValidationXML. For the issuer CN, the X509Name in our BouncyCastle version exposes GetValueList, so I call that and keep the [0] indexing and ToString.

I considered renaming the surrounding identifiers too, such as ValidatePELDAVEL, GetPELDAVEL, usePELDAVEL, checkPELDAVEL, the peldavel parameters, and the "PELDAVELRefs"/"PELDAVELRef" XML elements. I'm not doing that here. The method names are public API, the parameter names are visible to callers using named arguments, and the element names are part of the validation XML that something downstream probably reads. Renaming them would turn a build fix into a breaking change with consumers I'd have to chase down. I only change type and member references, which are internal to how the code compiles.

Edge cases worth keeping in mind. Changing an out parameter's type means every caller that declares an X509Peldavel variable for it must now declare X509Crl. Those callers need a look across the project. GetValueList(X509Name.CN)[0] still throws if the issuer has no CN, exactly as the old line did. NextUpdate.Value still throws when a CRL omits nextUpdate. I'm not altering either behaviour here, but I'll note both for follow-up rather than leave them unmentioned. ReadCrl returns null when given no data, and the code assigns Content straight to the out parameter. Callers should already treat a null peldavel as possible, since the three-argument ValidateCertificate overload body starts with peldavel = null.

Other parts of the library have to move at the same time for the build to succeed. In the PDF signature helper, GetSignatureNames no longer hands back a List<string>, so it gets wrapped in a new list. The signing chain from the PKCS7 object is BouncyCastle certificates. Those need converting to X509Certificate2 via GetEncoded before they go to CertificateHelper.ValidateChain. That helper file also needs System.Linq and an alias for the PdfPkcs7 type. Other missing pieces, such as the late-persist list entity and the reflection helpers, are being added alongside so the whole library builds. I'll still need to check whether anything else in the solution references the old Peldavel type names.

For tests, the first bar is that the solution compiles. Beyond that, a test should feed a small DER-encoded CRL through the ValidatePELDAVEL path, with cache disabled and a local file or stubbed download, and assert that the out parameter is an X509Crl with the expected issuer. A second test should call GetValidationXML with a one-element chain. It should assert that the element names are still PELDAVELRefs and PELDAVELRef, that the issuer text is the CN value, and that the IssueTime matches NextUpdate in the yyyy-MM-dd'T'HH:mm:sszzz format. A third should confirm that the key-usage array contains CrlSign.